Several helper dialogs misbehave. Their Restore button acts on the main window instead of restoring the dialog itself. Dragging a dialog by its custom title bar on a monitor scaled above 100% makes the window run ahead of the cursor. A failed backup still gets added to the saved backup list, so the list names a backup that cannot be restored. All three should behave correctly.

The Restore command handler in this dialog casts Application.Current.MainWindow to MainWindow and calls RestoreAndLoadWindowStatus, so the dialog's own maximized state never changes. The same handler appears in the other helper dialogs, and one of them even documents this as intended. The fix is to call SystemCommands.RestoreWindow(this) in each of them and correct that doc comment. The drag handler takes cursor positions from the cursor in physical pixels and adds the difference straight to Left and Top. Those are in DIPs, so at a DpiScale above 1 the window overshoots. I'll divide dX and dY by VisualTreeHelper.GetDpi(this).DpiScaleX/Y before applying them, and make the same edit in every dialog's drag code. At 100% this changes nothing. Truncating to int may lose a fraction of a DIP per step. That is tolerable because the offset is always measured from the start point and never accumulates.

In the backup routine, the catch block is empty, and the entry is always loaded into the list, passed through VerifyStringsForXML and saved. A failed zip therefore leaves a listed entry with no strSize or lgSize. I'll set bResult = false in the catch and save the list only when bResult is true. The mutex release still has to run either way. A test should force the zip step to throw and check that the saved backup list is unchanged. It should also check that a successful backup still adds the entry with its size set.